The back/forward history helpers refer to the standard-library types they work with by short, meaningless names such as `std.fg`, `std.nk` and `std.no`. Nothing in the signatures tells a reader that these are the entry vector, its allocator and its value holder. That makes the allocation, tidy and iterator-comparison routines hard to review and easy to misuse. The same problem affects the map helpers elsewhere. Please give these types descriptive names throughout, so each signature says what container it handles. The compiled behaviour must stay exactly the same.

The helpers in this file manage the vector that backs the back/forward list. `AllocateBackForwardVector` first zeroes three pointer-sized fields at offsets 4, 8 and 12. It checks the requested capacity against `BackForwardVectorMaxSize` and reports a length error if the request is too large. Otherwise it allocates through `BackForwardAllocatorAllocate` and sets the end-of-storage field to begin plus capacity times 56. `TidyBackForwardVector` destroys the live range, deallocates using the capacity it derives back from that same 56-byte stride, and resets the three fields to zero. The remaining helpers are trivial: the allocator initialisers just return their argument, the holder initialiser returns its argument after calling an allocator initialiser, and the iterator helpers compare the first int of two const iterators.

The trouble is entirely in the type names. `std.fg` is the entry vector, `std.nk` is its allocator and `std.no` is the value holder that wraps the allocator. Nothing in those names says so. A reader has to trace call sites to find out that `(std.nk*)a` means "view this vector as its allocator". The other files suffer the same way: `hx`, `ik` and `hw` are trees, `iy` and `jc` are tree node types, and `ip`, `iv` and `qz` are pairs.

I want each name to spell out the container and what it holds. So `std.fg` becomes `std.vector_BackForwardEntry`, `std.nk` becomes `std.allocator_BackForwardEntry`, and `std.no` becomes `std._Vector_val_BackForwardEntry`. The nested `const_iterator` stays under the renamed vector. One option is to add aliases and leave the old names in place. I'd rather rename outright: keeping both spellings would leave the opaque names in circulation and defeat the purpose. This is a pure rename, so the field offsets, the 56-byte element stride, the max-size check and the zeroing order must all stay as they are.

The casts need the most care. Both `AllocateBackForwardVector` and `TidyBackForwardVector` reinterpret the vector pointer as an allocator pointer. `InitBackForwardAllocHolder` does the same with the holder pointer before passing it to `InitBackForwardAllocator`. Those casts rely on the allocator sitting at offset zero, so only the target type name changes. If I changed the pointer arithmetic, the reads at offsets 4, 8 and 12 would silently land on the wrong fields.

The rename cannot stop at this file. `DeleteBackForwardEntryVector` and `DestroyWebBackForwardList` take or cast to the vector type, and the latter points at offset 4 inside `TWebBackForwardList`. `BackForwardVectorDestruct`, `BackForwardVectorMaxSize`, `BackForwardVectorLengthError`, `BackForwardVectorDestroyRange`, `BackForwardAllocatorAllocate` and `BackForwardAllocatorDeallocate` probably all declare the old names too, and I still need to look at each. The extern declarations for the name, value and index maps need the matching rename, including the map destruct functions, the const-iterator initialisers and the iterator value accessors. So do the string-map helpers. Wherever the old type definitions live, those definitions must be renamed as well, or nothing will compile.

The first check is that the project builds with no remaining references to the old short names. Beyond that, a test should pin down the unchanged behaviour. After `AllocateBackForwardVector` with a non-zero capacity, begin and last must be equal and end must be begin plus capacity times 56. A capacity above the max size must still take the length-error path. After `TidyBackForwardVector`, all three fields must be zero. Finally, two const iterators holding the same first int must compare equal, and `BackForwardIteratorsDiffer` must return the opposite result.